The finder controls on the main window do nothing yet. Pressing Enter in the find box or clicking the find picture does not run a search, the Go Back button does not return, and the find picture keeps one image whether it is enabled or not. Separately, when the user enters batch mode, the device list must switch to the batch columns with check boxes while keeping the devices already found, in the same order. Without this, users would have to search again before they can select devices for a batch operation.

The finder controls exist on the form, but nothing is attached to them. The search logic probably already sits in m_S_Finder_Find and m_S_Finder_Back, so the handlers only need to call them. Enter in textBox_Finder_FindText and a click on pictureBox_Finder_FindSubmit both go to the find routine, and button_Finder_GoBack goes to the back routine. The picture box has no enabled or disabled look of its own, so its EnabledChanged handler has to switch between Customization.vg_cFindButton_Enable and vg_cFindButton_Disable. This matches how the menu buttons swap their images.

For batch mode I can't just call a new search. That would throw away the rows the user is already looking at and wait on the network again. Going back from batch does run a search, but going into batch should not. So I read every row of IpCamListView into a listViewItemStruct array first, then rebuild the columns with m_S_InitColumnHeaderBatchMode, then refill the list with m_S_IpCamListViewItemsAdd_BatchMode. The rows have to be read before the headers are rebuilt, because that rebuild probably clears the list. The read depends on the search-mode cell order: name, IP, port, MAC, firmware at indices 0 to 4. The doc comment on the existing item-building code describes that same layout. An empty list simply gives an empty array.

A test should check three things. Switching to batch mode keeps the same number of rows, in the same order, with each field in the right column. The Enter key and the picture click both start a search. Turning Enabled off and on swaps the find image each time.